The monitoring object list picks its data sheet by comparing the current character number against `CharacterID.Rijou`. The rest of the monitoring code is moving to `MainSystem`'s own character enum, so this class should follow. It must still load the first-character data for the first character and the alternate data otherwise.

`GetObjectDataPath` and `GetEtcDataPath` both check whether `Singleton<MainSystem>.Ins.CharacterNoNow` equals `(int)CharacterID.Rijou`. A match returns the `MonitoringObjectList1_*` sheet, which separates the data used after the tutorial switch to the ally. The sibling classes, `MonitoringGiftList`, `MonitorPlayerController` and `MonitoringSystem`, are being moved onto `MainSystem.Character.First`. `MonitoringSystem` already maps case 0 of `CharacterNoNow` to `Character.First`, so that enum is the one meant to identify the first character. Keeping a different enum here would leave two ideas of "first character" that could drift apart.

I am replacing the enum only in the two comparisons and keeping the int cast and the branch structure. The fallback paths stay untouched. A test should check that character number 0 yields the `_object` and `_etc` paths with "1" before the suffix. It should also check that another character still gets the fallback. I should probably confirm that `Character.First` casts to the same value `CharacterID.Rijou` had.